Images loaded from disk by the two loading helpers, the synchronous one and the asynchronous one, can fail later when they are drawn or saved. GDI+ may still need the source stream at that point, but that stream is already closed. Loaded images should stay usable for their whole life while still not keeping the file locked.

Right now the synchronous loader opens a FileStream and passes it straight to Image.FromStream inside a using block, so the file stream is closed when the method returns. The async loader copies the file into a MemoryStream with CopyToAsync, rewinds it, and decodes from it, but wraps that MemoryStream in its own using, so it is disposed on return as well. Both code comments already admit the problem. GDI+ can read lazily from the source stream for as long as the image lives, so some formats break at draw or save time.

I'll have both paths decode from an in-memory copy that is not disposed. The FileStream can still close right away, which keeps the file unlocked, and the MemoryStream holds no OS handle, so leaving it to be collected along with the image is acceptable. Keeping the FileStream open instead would hold a lock on the file. Cloning into a new Bitmap would lose format details. Both paths need the Position reset before decoding. Callers that dispose the image probably need no change, but it is worth a look. A test should load a file, then delete or overwrite it, and then save and draw the returned image. A multi-frame format such as GIF or TIFF is the best case to use.